Two camera behaviours are wrong. Tilting the camera down by moving the mouse to the bottom edge turns at a speed that depends on the frame rate, so it feels different on fast and slow machines and needs an odd, very large turnSpeed to work at all. The orbiting camera also handles walls badly: when something blocks the view of its target, it does not end up at the blocking surface. Both should behave predictably.

In DownDetection the rotation angle passed to Rotate is -45 × Time.deltaTime × scrollDrive × Time.deltaTime × turnSpeed. Multiplying by deltaTime twice makes the angle per frame scale with the square of the frame time, so the rate in degrees per second changes with the frame rate. That is why the test rig needs turnSpeed = 100 to see any movement. I drop the second deltaTime so turnSpeed becomes a per-second factor. The test rig then needs a sensible value, and 0.5 fits. The clamp that allows rotation only when localEulerAngles.x is above 270 or below 45 stays as it is.

In MouseOrbitImproved, when Physics.Linecast from target to camera hits something, the code does distance -= hit.distance. This subtracts the distance to the obstacle from the orbit distance, which puts the camera at an arbitrary point, often still behind the wall. The camera should stop at the hit point, so distance = hit.distance is the right rule. There is no need to blend or subtract an offset here.

For tests, the tilt case runs 0.2 s at the default step and 0.2 s at 1/30 s, then checks that eulerAngles.x is about 36 degrees. Getting the same angle after a change in frame rate pins down that the speed no longer depends on it. The existing 45–50 range check after a further second still holds. For the orbit, I place a solid cube halfway between pivot and camera and take the Linecast hit distance. Then I step twice, probably so physics registers the new collider before the orbit update reads it, and assert that the camera's distance from the pivot equals that hit distance.